A password typed with a leading space, such as " geheim", causes trouble. Registering with it does not reliably log the new user straight in. Logging in with it works, but the next app start fails to log the user back in automatically. The email field already forgives stray spaces, and the password field should too. Registration should log in immediately, and both registration and login should keep the user signed in across restarts. Otherwise people are silently logged out and don't know why.

On a successful sign-up, `RegisterScreen.OnAPISignUp` calls `APIManager.Instance.Login` with the raw `EmailAdderss.text` and `PassWord.text`. The success handlers on both screens then write the email to PlayerPrefs trimmed but the password untouched. So " geheim" is stored with its space. The startup auto-login probably replays the stored "Password" value, and it probably fails because the account holds the trimmed password. That matches the login screen's first login working while the next start does not, though I still need to check how the startup path and the login request treat the value.

The fix is to trim at the source, the same way email is already handled. I will trim both values in the post-sign-up login call, and trim the password in both `PlayerPrefs.SetString("Password", ...)` calls. I could instead trim when the startup code reads the stored value. That would leave a value in PlayerPrefs that differs from what was sent, and every other reader would have to remember to trim it too. Trimming at write time keeps the stored credentials consistent. While in `OnAPISignUp`, I will also fix the popup's second argument, which passes `AllString.BUTTONOK` where the title `AllString.POPUPTITLE` belongs.

Each test types a leading space into the password field and uses a fresh prefs file shared by two harnesses, which stands in for a restart. After registering, the test checks that "Menu/UserName: Cas" shows and that the stored "Password" is exactly "geheim". After a relaunch on the same prefs, the menu must still show the user. The login variant checks the same relaunch behaviour for "Dirk", and both end with `NoErrors`.